The plug-in now exports card art while a match renders, but the test host cannot exercise it cleanly. The exporter keeps static state, such as what is queued, what is settled, folders, an index and a bundle list, and that state survives from one test's plug-in load into the next. The host's profile helper is also private, so a new card-art test cannot build match profiles with it. Each simulated process start should get a fresh exporter, and other tests should be able to build profiles.

Today Load simulates a new process only partly. It unpatches every Harmony hook under the plug-in's Guid and then constructs and loads the plug-in. Static state in the card-art exporter is not touched. Because all plug-in tests share one collection and run in one process, keys queued or marked settled in an earlier test would leak into later tests. A cached art folder, index or bundle list from an earlier temp root would also leak, which would break a test that sets its own game root and art folder.

The exporter is internal to the plug-in assembly, so I reach it by reflection through OriginsDeckTracker.Plugin.Match.CardArtExporter and walk its non-public static fields, skipping constants. A readonly field holds a collection, so I call its parameterless Clear. Any other field is reset to its starting value: an empty string for strings, -1 for _loadedCount (its unloaded sentinel), default for value types and null for references. Resetting generically means new fields are covered without having to list them. The cost is a reliance on naming, and _loadedCount is the one special case I have to keep in sync. Clear is found with a null-forgiving lookup, so a readonly field whose type has no Clear fails loudly rather than being skipped quietly.

Profile becomes internal so the new card-art test can import it statically. That test should load bundles and an index, drive render ticks, and check the exported images. It should also check that a variant copies its base art and that a key with no art produces no file. This only holds if every load starts with a clean exporter.